Modifying a perk obtained from the catalogue changes more than that one perk. Cloning only shares the stat data, so hijacking a clone also alters the catalogue entry and every other clone of the same perk. When perks are summed, a stat is also matched by id alone, so same-id stats in different groups wrongly receive each other's values. Each clone should own its stats, and summing should touch only the matching stat.

Today clonePerk builds a new Perk but assigns perkStats and statsByType by reference. The stat groups, the stats in them, and the per-type lookup lists are therefore the same objects as the source's. Any change made through a clone, such as hijacking it, writes straight into the catalogue perk and into every sibling clone. Separately, the summing loop that merges perkToAdd into this perk compares only TorletraStat.id. A stat from one group can therefore land on a stat from another group that happens to share the id.

For the clone, I let the new Perk keep its own perkStats. I walk the source's statGroups and add a cloned group for each key other than 12, passing copy.perkStats as the new owner. Group 12, the tag group, stays shared: it describes tags, not mutable values, and tags is already shared by reference. I drop the statsByType assignment and call setupPerk(null) on the copy so the per-type lists are rebuilt from the copy's own stats. Otherwise they would still point at the source's stat objects. The other arrays (icons, linked scripts and trait perks) stay shared, as the doc comment will say. I still need to confirm that setupPerk tolerates a null argument and that the new Perk constructor gives an empty statGroups to fill.

For summing, I require idGroup to match as well as id. A test should hijack a clone and assert that the catalogue perk and a second clone keep their values. It should also sum two perks with same-id stats in different groups and check that only the same-group stat changes.